The users page in the main form is built around a nested helper class whose name and members are opaque two- and three-letter identifiers. Examples are mw, dtc, dtg, dti and dtw. Someone reading UsersPage() cannot tell which handler runs for which button, grid event or detail-card event without jumping into the helper and decoding each body. The helper class, its back-reference to the form, and its handlers should all have descriptive names, so the page wiring reads on its own. The behaviour of the page must not change.

UsersPage() creates a helper instance m of class mw. It sets dtc to the form and profiles to UserRegistry.ReadProfiles(work.PathDb). Then it builds the grid, tabs, detail card, action buttons and summary tiles, and hooks each event to an m member. The detail card's SetRequested, PermissionsRequested and RemoveRequested events go to dti, dtj and dtk. The five buttons get dtl, dtn, dtp, dtr and dts. The tab, grid, search and activity events get dtu, dtx, dty, dtz and dua. The section's resize and DPI events get duc and dud. At the end it calls dtw() and dub().

None of these names says anything about the member. The methods themselves show their meaning. dtg returns the profile only when exactly one row is selected. dti calls EditPhoto(p, false) and dtk calls EditPhoto(p, true), which are set-photo and remove-photo. dtj edits permissions. dtl and dtm create a new user, dtn and dto edit the selected one, and dtp and dtq toggle the selected user. dtr is an async handler, and from the button it is wired to it issues the worker QR code. Following the same button wiring, dts is the reset-activation handler. The trouble is pure readability: reviewing the users page means decoding every handler.

I'll rename rather than restructure. The class becomes UsersPageView and dtc becomes owner, since it holds the MainForm the view reaches back into for work, syncing, installingUpdate, closeAfterSync and Run. The handlers get names matching what they do or what they are wired to: OnSetPhoto, OnEditPermissions, OnRemovePhoto, NewUser, EditSelected, ToggleSelected, IssueQr, ResetActivation, TabChanged, SelectionChanged, RowDoubleClicked, SearchChanged, ActivityChanged, SectionResized and SectionDpiChanged. The two setup calls become FillGrid() and FitCounts(). The helpers become SelectedProfile() and ShowSelected().

I could instead inline the handlers as lambdas in UsersPage(). That would lose the shared state the helper keeps: grid, detail, tabs, counts, compact and section are all assigned onto m and used across handlers. Keeping the class and renaming it is the smallest change that makes the wiring legible. Fields that already read well, such as grid, detail, tabs, historyTab, auditTab, edit, toggle, qr, reset, counts and compact, stay as they are.

The class is private and nested in the partial MainForm, so the rename touches only two places: the declaration file with its members, and UsersPage() with its uses. I still need to search the rest of the partial class for any other reference to mw or its members before I finish. Inside the class, every dtc.* access becomes owner.*, and every internal call such as dtg() inside ShowSelected or dtm passed into Run must follow the rename.

Nothing in behaviour should move. The same events are subscribed in the same order, and the final calls still fill the grid and then fit the counts. The compiler will catch any missed reference. A test would be a smoke check that the users page still builds. It should also confirm that selecting a single row shows its profile, that edit and toggle without a selection still surface "Vyber uživatele.", and that resizing the section still switches between the tiles and the compact line.